Under Mono, a JPEG saved without density information is read with 0 dpi. When such an image is placed in a report or opened in the annotation control, anything scaled by the image's resolution goes wrong. For example, text drawn over it at a given font size does not appear properly. An image with no density should behave as if it were 96 dpi, both in report rendering and in the annotation control.

The report code loads images into the imagens dictionary from three places: the CODE39 barcode clone, the other encoder's clone, and the file path that goes through FuncoesGraficas.BrilhoContraste. Each one stores the image exactly as it came in. On Windows GDI+ a JPEG with no density header reports a default resolution, but libgdiplus reports 0 for HorizontalResolution and VerticalResolution. The annotation control averages horizontal and vertical DPI to scale font sizes against the image, so a 0 there probably shrinks the text to nothing or breaks the scaling arithmetic. dpiImagemAtual starts at 96, so 96 is the natural fallback.

I'll add one small internal static helper on Graficos. If the image is a Bitmap and either resolution is 0, it calls SetResolution(96, 96). It returns the same image so it can wrap each insertion inline. Doing this where each image is stored is simpler than guarding every place that reads DPI later. The annotation control's clone in its image-setting path needs the same wrapper, so it can't be private. Images that already carry a real density, and non-Bitmap images, stay untouched. A test should save a JPEG with libgdiplus and assert that it reads back at 0 dpi. It should then render it in a report and check a pixel colour, open it in the annotation control, draw "SILVA" over it, and check that enough dark pixels appear in the text area.